The "Remove From List" button on this plugin's control-selection dialog still carries the designer default name button1. Its Click handler is called button1_Click, and the enable/disable logic spread across the list handlers refers to it only as button1. That makes the code hard to read next to its siblings btnAddAll, btnRemoveAll, AddBtn and RemoveBtn. It also makes UI tests that find the button by name depend on a meaningless identifier. The button should have a name that says what it does. Behaviour, layout, caption and tab order must stay exactly as they are.

Right now the form declares a Button field called button1. InitializeComponent sets it up at Point(232, 248), Size(112, 24), TabIndex 8, with the caption "Remove From &List", and wires its Click to button1_Click. That handler builds an array from lstControlsToEnable.SelectedItems and removes those entries from the enable list. Its doc comment says it drops them outright rather than sending them back to the page list the way RemoveBtn does. Then it sets btnRemoveAll, the button itself and RemoveBtn according to whether lstControlsToEnable still has items. Most of the other handlers, including those for LstControlsOnPage and lstControlsToEnable, contain the same block: if the enable list has items, enable button1 only when something there is selected, otherwise disable it.

Nothing is actually broken. The trouble is naming. Every other button on the form has a descriptive name, and this one is the odd one out. Someone reading one of the repeated blocks has to jump back to the designer section to learn that button1 means "Remove From List". The Name property is the string "button1", so anything that finds the control by name, such as the tests, is tied to that meaningless value as well.

I'll rename it to btnRemoveFromList, following the btnAddAll and btnRemoveAll pattern. The name has to change in every place it appears, in step: the field declaration, the construction in InitializeComponent, the designer comment header, the Location/Name/Size/TabIndex/Text/Click assignments, the Controls.Add call, the handler method (which becomes btnRemoveFromList_Click), and every Enabled assignment in the handlers. I also need to update the two comments that mention button1 by name. One sits above the LstControlsOnPage.SelectedIndex = 0 assignment and the other is in the page-list selection handler. Stale names in comments would undo the point of the rename.

I considered keeping button1 and only adding comments, but the name is what shows up at every call site, so comments don't fix readability. I also considered pulling the repeated enable/disable block into a helper. That would be a behaviour-neutral refactor, but it is a separate job and would make this rename harder to review. So I'll keep this purely mechanical: same location, size, TabIndex 8, caption with its &L mnemonic, and Controls.Add order. Event wiring changes only in the name of the target method.

The string Name property matters as much as the field. The designer assignment has to become "btnRemoveFromList" so that lookups by name keep working. If I missed it, lookups would silently fail at runtime instead of failing at compile time. The compiler will catch any field reference I miss, but not a leftover "button1" string. Once I'm done I'll search the whole project for "button1", including any .resx or designer metadata for this form, which probably needs a look.

On tests: the existing UI test selects the first item in lstControlsToEnable after btnAddAll and clicks the button by name. It then asserts that the enable list is left with txtTaluka, txtName and txtAddress and that LstControlsOnPage is empty. That test must now click "btnRemoveFromList". Its assertions should stay untouched so they pin down that behaviour has not changed: the selected name is dropped from both lists, not returned to the page list.